Several input-state flags and the per-column key arrays in the gameplay input class have long, meaningless names. Anyone reading the mania key-lighting code or the taiko drum-hit handling has to rely on doc comments that point at name prefixes to know which array is this frame and which is the previous frame, or which flag is the left centre hit. Give these members descriptive names so the code reads on its own and call sites elsewhere in the project stay easy to follow. Behaviour must stay exactly the same.

The input class keeps per-frame input snapshots as static fields. One pair of bool arrays holds the column keys of the current key mode, one for this frame and one for the frame before. The doc comment only tells them apart by name prefix. Each update checks whether the current-frame array's length matches ColumnLayout.ColumnKeys and reallocates both arrays if it does not. It then copies each current value into the previous-frame array and recomputes the current one. In a replay it tests the bit for that column in the frame's mouseX. Otherwise it checks that the key is bound and held on the keyboard. Two drum flags, documented as the left and right centre hits of the last large hit, and a flag next to SpeedOverride have similarly unreadable names.

None of this is a logic bug. The problem is that the names say nothing. In the mania playfield, the press edge check reads as "not old-array and new-array", and you cannot tell which is which without jumping back to the comment. I plan to rename the members: ColumnKeysDown and LastColumnKeysDown for the arrays, LeftCentreHit and RightCentreHit for the drum flags, and AllowSpeedOverrideKey for the flag beside SpeedOverride. The centre-hit order follows the comment, which lists left before right. The speed flag's name is my reading of its role, and I still need to check its uses to confirm it.

I could wrap the old fields in readable properties instead. That would keep the confusing names around and split every access between two spellings. A plain rename changes no storage, initialisers or control flow, so it carries no behavioural risk as long as every reference is updated.

The edge cases are the ones the update loop already handles, and they must keep working. Both arrays must be reallocated together when the column count changes, so the copy never runs past the end of the shorter one. The copy into the previous-frame array must still happen before the current value is recomputed. Otherwise press detection would see the same state twice. The replay bitmask path and the keyboard path both have to keep writing into the current-frame array.

Other files have to change in step. The mania playfield's press and release checks read both column arrays. Every reader of the drum flags and of the speed flag needs a look as well. A search for the old identifiers should come up empty once I am done.

Tests should pin down:
- A column that goes from up to down is reported as a press on exactly one frame.
- A held key does not retrigger.
- A replay frame's mouseX bits map to the right columns.
- A change in column count leaves both arrays sized to the new layout.